The compose action list dialog keeps every option group visible whatever action is checked. Users can't tell which inputs the chosen action actually uses. The dialog should show only the groups that the checked action needs. A test should confirm this and confirm that OK composes the right command.

Today the nine action radio CheckedChanged handlers in ComposeActionListFrm are empty, and so is the Load handler. Every groupBox stays on screen, and btnOK_Click quietly reads only the ones that the checked action uses. I plan one ShowGroups method that sets each group's Visible from the checked radios. The radio handlers and Load will call it. I prefer that to hiding groups separately in each handler, because one place makes the mapping easy to check. Cursor move is the tricky case. groupBox2 shows for absolute cursor moves, and groupBox10 shows for relative ones. Optional and mandatory replace share groupBox7 and groupBox8. The form also needs an explicit constructor calling InitializeComponent.

The test should open the form and check two actions. With optional replace, groupBox7 shows and groupBox3 hides. With block delete, the reverse holds. Then pressing OK should produce "05 09 00 01 00 01", which deletes 1 character from character 1. That shows hiding groups doesn't change what gets composed.